AssistantLoginManager no longer fits its LoginManager base. The base constructor now takes a job scheduler, and the derived manager still calls it without one and leans on a named restClient argument. The assistant login flow has to build and run against the updated authorization library.

AssistantLoginManager hands loginService, tokenManager and connectivityService to the base LoginManager, then restClient as a named argument, so the base signature must have placed restClient as an optional or later parameter. The base class probably now wants a RENRILIO.Application.IJobScheduler between connectivityService and restClient, maybe for token refresh or background work, though I should confirm that. I could try to keep the named-argument call and skip the scheduler, but if the scheduler is required that leaves the derived class broken or starting up without one. So I take IJobScheduler as a constructor parameter, let DI resolve it, and pass all five arguments in order.

I also drop the usings for Assistant.Data.Dtos.Authorization and RENRILIO.Dynamic, since nothing here seems to use them anymore. I still need to check that IJobScheduler is registered in the IoC container. A test should build AssistantLoginManager with a scheduler and check that the base receives it.